Native WinSNMP calls across the library go through a holder class named Module1. The name says nothing about what the class holds, and that makes the interop layer hard to find and read. There is already an internal class, WinSnmpNative, described as the native WinSNMP entry points used by the library, so the bindings are split across two names. The native calls, structs and constants should all be reachable under one meaningful name, and nothing in how the library talks to WinSNMP should change.

This class opens an entity and a context in the constructor, cancels messages, and frees the context and entity on teardown. To do that it calls SnmpStrToEntity, SnmpSetPort, SnmpStrToContext, SnmpCancelMsg, SnmpFreeContext and SnmpFreeEntity, and it uses the smiOCTETS struct, all reached through Module1. The session, request, manager and byte-order helpers reach their native calls and constants through Module1 in the same way. The name is unclear, and it duplicates the role of WinSnmpNative, which already claims to be the library's native WinSNMP surface.

I'll make WinSnmpNative partial so the declarations now in Module1 can move into it. That keeps every binding under one name. The alternatives would be a using-alias or a thin forwarding wrapper, but either leaves two names in circulation. Then I'll point every call site at WinSnmpNative, across this file, the session callback, request creation and teardown, the PDU formatting in the manager, and the NTOHL/HTONL helpers. Type names such as smiOCTETS, smiOID and smiVALUE, and constants such as SNMPAPI_SUCCESS and SNMP_SYNTAX_NULL, need the same treatment, or they will fail to resolve. I still need to check that no member names clash between the two partial halves, and that the struct layouts and calling conventions move over unchanged.

Behaviour must stay identical, including the null checks on _hEntity and _hContext and the skipped SnmpSetPort when port is 0. A test should build the project and run the existing request and session round-trips, confirming that entity creation, context creation, cancellation and freeing still behave as before.